The Spirola user controls no longer build under their old names. The buttons and group boxes in Base_Lib are now the Norvovik controls, and the labels live in CYLADOR. This questionnaire-loading form needs to compile against the new control names without rewriting its code by hand.

This form's code still refers to SpirolaButton, SpirolaGroupBox, SpirolaLabel_M and SpirolaLabelValue_M by short name. Those types have moved. The buttons and group boxes are now Base_Lib.UserControls.NorvovikButton and NorvovikGroupBox. The two label types are in CYLADOR.UserControls. The designer files across the project are being switched to the fully qualified new names, so the remaining short names in code-behind probably no longer resolve.

I could rename every use in this file. Instead I add using aliases that map the old short names onto the new types, the same aliases another file in this change gets. That keeps the body untouched and the change small. The form probably also uses something from CYLADOR.Intervention.Questionnaires, so I bring that namespace in as well.

One thing to check is that no other imported namespace still exposes a type with the same short name, which would make a reference ambiguous. A clean build of the project is the real test.